In the setters for SetWorkOffsetBy and WorkOffset, the old value is copied into a second local that is used only for the reference comparison. This redundant alias makes the swap logic harder to read. Simplify it so the comparison uses the captured current value directly, with behaviour unchanged.

Both setters follow the same pattern. They register a destroyer if needed, read the backing field into current, and then copy current into swapRef. The cast-to-object comparison tests swapRef against value. If the references differ, the setter assigns the field, raises the notification, and then disposes the old instance. swapRef never differs from current, so the extra local is pure noise. It invites a reader to wonder whether one of them is meant to be reread later. I will compare current directly and drop swapRef. I am keeping the (object) casts, because they are what stop an overloaded equality operator from masking a replacement.

Behaviour should stay exactly as it is. Reassigning the same instance does nothing, and a different instance notifies before the old one is disposed. If other generated setters probably use the same alias, they deserve a look for consistency. Existing tests should cover both cases: the same reference produces no event and no disposal, and a new reference produces one event followed by disposal of the previous value.